Arithmetic questions in the quizzes render with the wrong operator and placeholder symbols. Addition prompts show "less than" and "equals", and subtraction prompts show "greater than" and "equals", so learners read a comparison where an operation is meant. Each prompt should show its operator and a blank for the answer.

FormatAddition, FormatSubtraction and FormatAlternate pass the wrong symbols from ExpressionFormatter into string.Format. For addition they pass equalSymbol and lessSymbol, in that order, for StringTable.xQ(). For subtraction they pass lessSymbol then equalSymbol for UX(), and FormatAlternate passes greaterSymbol then equalSymbol for UX(). So a sum shows a "<" where "+" belongs, and an "=" where the answer blank belongs. The fix is to pass plusSymbol or minusSymbol for the operator and blankSymbol for the slot. I keep the templates and argument order as they are and only change which symbols get passed. The addition call takes the symbols in the reverse order from the UX() calls, so I swap each one in place: blankSymbol goes where equalSymbol was and plusSymbol where lessSymbol was.

The same mix-up runs through other quiz and puzzle formatters. It also touches Hint and Explanation, and a fraction product that uses lessEqualSymbol where timesSymbol belongs. All of them need the same correction. A test should format a known pair and check that the output holds the right operator and blank symbol in order, with no comparison symbols.